The label placement for shape parameters, along with text alignment code in several other places, uses justification enum member names that don't match what the VectorDraw constants provide, so the project doesn't compile. Labels need to be left- and bottom-justified using the library's actual member names.

When a parameter label is placed on a polyline side, this code creates a vdText, tags it with xpropShapeParam, rotates it by ang and sets HorJustify to VdConstHorJust.VdTextHorJustLeft and VerJustify to VdConstVerJust.VdTextVerJustBNumeric. Those names are probably not members of the enums. The same kind of mismatch shows up elsewhere: Middle, Centre, VcBottom, HcCenter, vdTextHorMid, VerBaseLine, PlFlagClosed and DimAligned. The naming looks like it came from a different convention. The library's pattern is VdTextHorLeft, VdTextHorCenter, VdTextVerBottom, VdTextVerCen and so on, so I'm normalizing every call site to that pattern instead of adding aliases or casting integers.

The intent here is left-aligned, bottom-aligned text, so I'm mapping to VdTextHorLeft and VdTextVerBottom. Baseline is a different value and shouldn't be used. The other files need the same treatment, and that includes the polyline flag and dimension type names. The meaningful check is that the build succeeds. After that, a quick look should confirm labels still sit left-justified above each side at the rotated angle.